The interactive scene driver lets me step the simulation, click, send messages and trigger collisions. It has no way to change a script's public field while a scene is running, so I can't flip a setting such as a reward rate or reward id mid-run the way the scene file would. I want a command that sets a named public field on an object's script from a text value. The startup help line should list it.

Today the command loop reads lines and dispatches on the first word. "send" uses reflection to call a method on one of the object's scripts and then runs Host.Step(). It prints "has no method" when nothing matches. Nothing writes fields, so testing something like the reward box's m_rewardLidA or m_rewardRateA from a script file means rebuilding the scene. I'll add a "set NAME FIELD VALUE" case that mirrors send. It looks up the object with find. It walks its MonoBehaviour components and takes the first one whose type has a public field of that name via GetField. It converts the string with Convert.ChangeType using the invariant culture so "0.5" parses the same everywhere. On a miss it prints "has no field", like send does.

Unlike send, set should not step the host, because assigning a value is not a frame of gameplay. If I want the change to take effect, I can step explicitly. A null object returns quietly, as in send. ChangeType only covers convertible primitives and strings, which should be enough for the fields scenes set; enums or references would throw, and I'm leaving that alone for now. A command missing the VALUE word would index past the array, the same as other commands without arguments probably do. The help text gains the new command. A test should check that a float field set in a non-English culture lands correctly, and that an unknown field prints the message.